When I add, edit or delete a record while online, the server accepts it but the local offline cache never changes. If I then lose the connection, the cache shows stale data. Confirmed changes should reach the cache too. Separately, when the connection drops, the client loop should stop rather than keep running. A loop left over from an earlier connection should never act on a newer one.

In clientLoop, once the server answers a positive count, the insert branch only shows "Запись добавлена". The update and delete branches show their messages and touch the in-memory buffer through updateRecordFromBuffer and deleteRecordFromBuffer. The model's insertToCache, updateCache and deleteFromCache are empty stubs, so the cache only changes on a full dump. I'll serialize currentCommand.Obj with JsonConvert and pass it to those model methods in the three success branches. The model methods will forward to the cache executer. Delete needs only the Id, so the model deserializes the Record and passes its Id on. Cache tests should check that each single-record call returns the rows changed, and 0 for an Id that isn't there.

The loop also reads a tcpClient that is probably a shared field. If connect opens a new client while an old loop is still running, the old loop would check and use the new connection. I'll make the loop take its own TcpClient from the thread argument. When IsConnected fails, the loop currently fires fireOnLoseConnect and keeps looping, which probably refires it on every pass. Returning right after the event ends that loop cleanly.